After each stamp animation, the login bonus screen opens the day's reward popup and then the total-login popup, and waits for a tap on each. The same sequence is written out separately for the normal login bonus and for every event login bonus. Those copies can drift apart, so a fix or tweak to the popup order or waiting might land in one flow and not the other. The popup behaviour should be defined in one place and stay the same for both flows, with no change visible to players.

Right now the normal-bonus coroutine checks `_normalLoginBonusInfo._dialogList`. If `_GetLoginBonus` is non-null it calls `openPopup(list, false)` and yields on `waitAnimation()`. Then, if `_GetTotalLoginBonus` is non-null, it calls `openPopup(list, true)` and waits again. The event loop repeats those same two blocks on `tmp._dialogList` right after `eventLoginBonusPanel.startAnimation()`. The two copies differ only in which dialog list they read. That is the whole problem: this is duplication, not a bug.

I'll pull the sequence into a private coroutine, `openDialogPopups(DialogList)`, and call it from both places with `yield return StartCoroutine(...)`. Nesting it that way keeps the caller suspended until both popups have been dismissed, exactly as the inline yields do now. So the one-second `WaitForSeconds` before `startNextStampAnimation` still runs only after the last click. A plain helper that only opens the popups would lose that wait, so it has to be an `IEnumerator`. I'll keep the order (day first, then total) and the separate null checks. A list with only one of the two entries then still shows just that popup, and a list with neither still returns at once with no wait. `pushScreenButton` clearing `_isWait` is still what releases each `waitAnimation()`, and nothing about that changes.

The sibling login bonus class in the `Torrenia.Fc.LoginBonus` namespace has the same copied blocks. It should get the same helper so the two classes stay in step. A test should check four cases for both the normal and the event flow: both popups open in order with a click needed between them, only the day popup opens, only the total popup opens, and the flow carries straight on when neither is set.